The form classes (WakeUpForm, SnoozeForm, UninstallForm and the shared PublicControls) each sit in one large file that mixes control construction, event wiring, constructor setup and button handlers with the runtime logic such as alarm playback, volume and timers. That makes the files hard to read and review, and layout edits get tangled with logic edits. I want each of these classes split across more than one source file, with setup and wiring kept apart from the rest, while the application behaves exactly as it does today.

At the moment WakeUpForm holds everything in one file. It declares `_clock`, `_slider`, `_btnSnooze`, `_btnSnoozeMore` and `tim`, and `InitializeComponent` builds those controls and starts a five-second timer whose `tim_Tick` wakes the device, forces TopMost and restarts playback when the current alarm changes. The constructor sets `Canvas` and the background, then calls `Initialize` and `InitializeComponent`, selects the current alarm, and waits up to ten one-second tries for the sound file to exist. After that it wires `Snooze`, `QuickSnooze` and `Exit`, raises the volume, creates the one-second `tim` for `timer_Tick` and calls `StartPlay`. The playback and volume code (`vol`, `snooze`, `StartPlay`, `Stop`, `timer_Tick`) is in the same file.

Nothing is broken. The problem is that layout, wiring and lifecycle handlers are mixed in with the playback logic, so any change to one part touches a file full of the other. SnoozeForm, UninstallForm and PublicControls have the same shape. Each has fields, an `InitializeComponent` or `Init`, a constructor and click handlers, all next to whatever else the class does.

I'll mark each class `partial` and move the construction, wiring and handler members into another part of the same class. In WakeUpForm that means the control fields, `InitializeComponent`, `tim_Tick`, the constructor, `Snooze`, `QuickSnooze`, `Exit` and the empty `LoadSettings` override. The playback core stays where it is. I could instead pull these pieces out into helper classes or a base class, but the handlers reach into private state. `Snooze` sets the private `snooze` flag, `Exit` calls `Stop`, and `timer_Tick` and `StartPlay` use `tim`. Moving them to another type would mean opening up that state or threading it through parameters, which changes the design for no gain. With `partial`, every member keeps its access level and the compiled class does not change.

There are a few things to get right. Every part must carry the `partial` modifier, and each one should repeat the `DrivingCanvas` base, or at least not contradict it. Each member must be defined exactly once across the parts. A leftover constructor, `LoadSettings` override or `tim` field in both files is a compile error. Fields that stay in this file (`vol`, `snooze`) are still visible to the moved handlers, and the moved `tim` field is still visible to `StartPlay`, `Stop` and `timer_Tick` here, so nothing needs renaming. I'll move the code as it stands rather than clean it up in the same step. Mixing refactoring and behaviour edits would make the split harder to check.

The same move applies to SnoozeForm (its `time` dictionary, `AddTimeSnooze` and `Snooze`), UninstallForm (its controls, constructor, `CloseApplication`, `GoToSite` and `Uninst`, plus the empty `#region Events` that is left behind) and PublicControls (the shared buttons, `Init` and the properties that call `OnTop`). The new part files have to be added to the project so they compile. This is probably a compile-list entry in the project file, which still needs a look. Any `using` directives the moved code relies on, such as `System.IO` for `File.Exists` or `System.Collections.Generic`, must be present in the file that now holds that code.

A test should pin down that behaviour is unchanged. Constructing WakeUpForm should still call `Initialize` before the controls are built, and the snooze buttons should start hidden. The quick snooze should still add 5 to `SnoozeTime` rather than assign it. `Exit` should still reset `SnoozeTime` to 0 and quit. SnoozeForm should still offer the 5, 10, 30, 60 and 120 minute entries, and its labels and accumulating snooze should be unchanged. UninstallForm should still log "UNINSTALL" on construction and log the chosen reason. A clean build with no duplicate-member errors is the first check.